When a streamer is built from a StreamConfigs object, its tuner input type is not taken from the configs' tunertype value, so a saved tuner type is lost. This happens in all three places that apply stored configs. Building a streamer from saved or copied settings should keep the configured tuner type.

Three places in this class apply a StreamConfigs object to the streamer's properties, and each is a row of separate try/catch blocks, one per setting, ending with CurrentTVFormat built from configs.currenttvformat. None of them reads configs.tunertype, so TunerType keeps whatever default it had. A streamer rebuilt from GetSettings() in the device-change handlers therefore probably drops the tuner type the user chose. In each of the three places I add one more guarded block that casts configs.tunertype to ETunerInputType and assigns it to TunerType. This follows the existing pattern, so a tuner type that fails to apply leaves the other settings in place.

This goes with carrying SettingsFile across the rebuilds in the form. The third rebuild there calls new Streamer(index, 0) and not the configs path, so this fix does not cover it. A test should build a streamer from configs with a non-default tunertype, through each of the three paths, and check that TunerType matches.